When I call GetDataTable with an empty order string and no paging (page index and size both 0), the generated SQL should be just "select * from hr_hi_person where 1=1", with no ORDER BY clause. Both overloads should behave this way, so unpaged, unordered queries stay valid and predictable.

The test gets the generated SQL from the DbAccessException message, which wraps the statement in full-width parentheses. When I build the statement for an unpaged call with an empty order argument, the text is probably not exactly "select * from hr_hi_person where 1=1". Most likely an " order by " fragment is added no matter what the order string holds, or the key field "cPsn_Num" is put in as a fallback sort. The shorter overload and the one with two extra leading string arguments may each build the SQL their own way, so I need to check both, or route them through one builder. The fix belongs in that builder: add ORDER BY only when the order string is non-empty. I should not drop it for paged queries, which probably need a deterministic order.

The test should pin down the exact unpaged SQL text for both overloads, using the same session created with the false flag. Matching the whole parenthesized statement catches a trailing fragment that a looser check would miss. Whitespace-only order strings are probably worth treating as empty too, and I should check that.